In the highscores popup, the block that draws the bottom score row (background box, an icon that depends on the level type, and a "experience:"-style label) uses local names that don't match what they hold. `pCounterSkullIconRect` holds the score-type icon (xp, clock, and so on), not a skull counter. `pPreviousAchTextRect` holds the score-type label, not a previous achievement. The names look left over from another layout and mislead anyone reading or changing this code. The names should describe what the rects actually hold, and the popup should look and behave exactly as it does now.

This method builds the bottom score line of the highscores popup. It adds a `GUIMyText` into `bottomScoreRect` with a background chosen by whether `m_parent` is a `GUITrickBase` or `GUIRaceBase`. It then derives a square rect of side `pButtonHeight`, vertically centered on that row and pushed left by half a button height. That rect holds an icon texture: `v3_btn_xp` by default, other icons for trick or race parents. Next comes a text rect that starts at the icon's right edge, is 0.55 of the row height, and is nudged down by one pixel. It shows `pScoreTypeText` in a colour picked by whether the parent is a `GUILevelBase`.

The problem is the names. The icon rect is called `pCounterSkullIconRect`, and nothing here is a skull or a counter. The label rect is called `pPreviousAchTextRect`, but it holds the score type, not a previous achievement. The code nearby already has a vocabulary that fits: `pScoreText`, `pIconTexture`, `pScoreTypeText`. I'll rename the two rects to `pScoreIconRect` and `pScoreTypeTextRect` so each one pairs with the content it frames. I'm not pulling the layout into a helper or changing the geometry. The aim is readability only, and any arithmetic change would risk moving pixels, especially the hand-tuned `y += 1`.

Both variables are locals. Every read and write has to move together, including the label rect's `xMin` being set from the icon rect's `xMax`, and the two `p_container.Add` calls. Nothing outside the method can refer to them, so no other file depends on these names. The same cleanup is happening elsewhere in the project, with `bogBox` becoming `bgBox` and `m_replayData` becoming `m_replayText`. Those are separate edits and don't touch this method.

There is no behaviour to test beyond compiling. The useful check is that the popup renders the same for casual, trick and race parents. The icon should keep the same position and size, the score-type label should still start right after the icon at the same height and offset, and the textures and colours should be unchanged. A quick visual comparison in each mode should confirm it.